The tag list in the Moments admin looks and behaves unlike the other admin tables. Each row builds its cells by hand from raw HTML, and the edit link hangs off the row instead of sitting on the name. The photo count is formatted with the locale directly instead of going through the shared number formatting. The handler name also breaks the async naming used elsewhere in the admin. The list should follow the same row conventions as the albums and guests lists: the name links to the tag's page and the count is formatted consistently.

Today the tags handler, named just Tags, sorts keyword tags before person tags and then sorts by name, ignoring case. For each tag it builds a UiTableRow by hand. The name is Ui.Raw(Ui.E(tag.Name)), then comes a badge for the kind, then Ui.Raw holding the count formatted with ctx.Locale.Numbers, or "0" if the tag is unused. The edit link is passed separately as editHref. The albums and overview handlers are moving to Ui.RowFor, which takes a row key followed by the plain cell values. In those, the name cell is a Ui.Link, and the guest rows put numbers through M.N while the album count still uses ToString. The handlers are also being renamed with an Async suffix, such as AlbumsAsync, OverviewAsync and GuestsAsync. So I rename this one TagsAsync. Whatever registers the admin routes probably refers to these methods by name and needs updating with them.

I keep the ordering exactly as it is. I swap the row to Ui.RowFor with tag.Name as the key. The first cell becomes Ui.Link(tag.Name, "/admin/p/moments/tags/" + tag.Id), which puts the editHref target on the name itself. The badge stays the same. The count becomes M.N(count), with the "0" fallback when the tag is missing from used. Passing plain strings instead of Ui.Raw means escaping now depends on RowFor and Link. I should check they escape text so that a tag name containing markup still shows as literal text. I also need to confirm that M.N formats the way ctx.Locale.Numbers did.

A test should check three things: the name cell is a link to the tag's page, an unused tag shows "0", and a name with angle brackets or an ampersand renders escaped.